Several parts of the VBox setup screen misbehave. Uploading lap-timing splits crashes when no device model is loaded, even though an API model is available. Negative fixed-length numbers come back wrong: the leading minus is handled twice, and the parsed value is never returned. If loading a settings file throws, the file commands stay disabled for good. Target minimum and value read from a file fail to parse on systems that use ',' as the decimal separator. An EEPROM image whose size does not match is silently reported as loaded. All of these should behave correctly and report problems to the user.

When splits are copied into Data.LapTiming.Splits, the loop compares the index against _Model.Eeprom.Splits.Length. If _Model is null, as it can be when only ApiModel is set up, that dereference throws. I want the bound to come from whichever model exists, so I'll use _Model when it is not null and ApiModel otherwise. This keeps the existing rule that only as many splits as the EEPROM has slots get uploaded.

GetSingleFromFixedLengthString has two faults. In the negative branch it writes "-" into fixedLengthString and then starts its loop at index 0, so the sign character is copied a second time. The loop needs to start at 1. Also, returnValue is never assigned from the string it builds, so whatever default it holds is what comes back. I'll parse fixedLengthString with the invariant culture just before the return, because these strings are built with '.' as the decimal point. A test should check a negative input, a positive input, and an input with a decimal point, and confirm the parsed values. It should also confirm that an unhandled format still throws.

The settings-file load sets IsSettingsFileBusy to true and only clears it at the very end of the method. Any exception from the dialog or from the loader leaves both commands disabled. Wrapping the body in try/finally clears the flag on every path. I prefer this to catching exceptions, because it changes no existing error behaviour and only guarantees the reset.

The target range parser calls float.Parse without a culture. The existing comment already says this fails where the separator is ','. I'll pass CultureInfo.InvariantCulture to both the Minimum and the Value parse, and rewrite the comment to say why. The surrounding catch stays where it is. A test should run these parses under a culture like de-DE.

For EEPROM extraction, a length mismatch against StructureToByteArray(_Model.Eeprom) currently falls through. The model is left untouched, but the method still returns the true extraction result, so callers think the load worked. On a mismatch it should return false and, when showError is set, send the same ProblemOccurredLoadingFile sliding information message used elsewhere. The comment needs updating to match. The else-if branch for items that are meant for this module stays as it is. A test should feed in a wrongly sized image and check that false comes back and the model is unchanged. I also need to make sure CultureInfo is in scope, probably through System.Globalization.